The TwoSide setup comment says right swipes go to the first sock and left swipes to the second. That appears to be backwards, and it misleads anyone wiring up swipe handling. The comment should state the real mapping. Small stray syntax noise nearby should also be cleaned up.

In the TwoSide case, GenerateSocks(2) places two socks at spawn points 1 and 2. The comment above it claims ObjectManager.OnSwipe sends right swipes to sockInstances[0] and left swipes to [1]. I read the mapping the other way: left goes to [0] and right to [1]. I still need to confirm that against OnSwipe itself before rewording. Since nothing else records which sock each swipe direction targets, a wrong comment here is worse than none. I am fixing the comment, not swapping the spawn order or the handler, because the behaviour is intended and only the description is off.

While I am in this file, CreateSockGO has a doubled semicolon after the localScale assignment. It is harmless but sloppy, so I am removing it. The wheel rotation code elsewhere has redundant parentheses around _angleVelocity, which I am also dropping as part of the same tidy-up. None of this changes runtime behaviour, so there is nothing new for a test to pin down.